Several spots that spawn kick smoke or choose random pathfinding offsets cast Random.insideUnitCircle to Vector2 even though it already is one. The casts add noise and suggest a type conversion that never happens. The goal is to drop these no-op casts across the abilities, spawn point and AI code without changing any behaviour.

In blitz, the smoke is positioned in two places: the dash loop, gated on smokeTimer, and the landing branch where drawBodyHeight drops below drawBodyBaseHeight. Both compute tools.RoundVector((Vector2)Random.insideUnitCircle * r + parent.truePos, parent.truePos.y * 0.01f). Unity's Random.insideUnitCircle already returns a Vector2, so the cast does nothing. The expression has the same type and value with or without it, so removing the cast leaves the arithmetic, the RoundVector overload chosen and the depth argument as they are.

The same pattern appears in ram, blink, preparations_spawnPoint and gruntAI, and I'll clean those up together so the idiom is consistent. I need to be careful to remove only the casts on insideUnitCircle. In preparations_spawnPoint, (Vector2)transform.position has to stay, because transform.position is a Vector3 and mixing it into Vector2 addition without the cast would be ambiguous or change the type. There is no runtime behaviour to test here. The check is that everything compiles and that smoke still appears around the unit at the same spread (5 in the dash loop, 7 on landing) and the same depth.